The target-table selection handler has two branches that make the identical table-list refresh call. The first fires when the target database type has changed, the second when it has not. This is duplicated logic with no difference in behaviour. It should be simplified to one clear condition while keeping exactly the current outcome.

Right now, after getting dbType from GetCurrentDatabaseTypeTo and calling SetToTableCustomSqlVisible, the code checks whether dbType differs from CurrentDbTypeTo and is RDB or SaaS. If so, it calls GetTableList(GetConnectionTo(), cbTableTo, false, btnRefrshTableTo, false). Otherwise, if dbType is RDB or SaaS, it makes that exact same call. Every RDB or SaaS type reaches the same GetTableList call no matter how it compares with CurrentDbTypeTo, so the comparison decides nothing.

I'll collapse both into a single check on IsDatabaseTypeRDB or IsDatabaseTypeSaaS. Whatever branch follows for other database types should keep working as before, but I still need to look at it to confirm it doesn't depend on the removed comparison. A test should pin down that the table list refreshes once for an RDB or SaaS type, both when the type changes and when it stays the same. It should also check that non-RDB, non-SaaS types don't trigger that refresh.